Two scene-lookup helpers for script records in OblaRo.Models put the result of a query in a local variable called `scenes` and then return it on the next line. The extra variable adds nothing and makes the methods longer than needed. Simplify them so the query result is returned directly, with behavior unchanged.

Both extension methods build a LINQ query over `s.Children.ReadOnly`. The first filters the children with `OfType<ISceneRecord>()`. The second, `FindSceneAttachments<T>`, casts each child's `Attachment` to `T` and drops nulls with `WhereNotNull()`. Each then materializes the query with `ToList()` into a local `scenes` and returns it. That local is a leftover with no purpose. It is not checked, logged or changed before the return. It also uses the same name in both methods, and in the attachments method that name is slightly misleading because the list holds attachments, not scenes.

I'll return `xscenes.ToList()` and `xscenes.WhereNotNull().ToList()` directly. I'm keeping the `ToList()` calls, so callers still get a fresh, materialized `List<T>` and not a deferred enumerable that would re-read the children. The return types and null filtering stay exactly as they are, so nothing else needs to change. Existing tests should still pass unchanged: empty children gives an empty list, children that aren't scenes are excluded, and attachments of the wrong type are filtered out.